The WebRTC Android binding declares the `org.webrtc.SdpObserver` interface in C#, but its supporting invoker type is missing. So does the invoker for several other callback interfaces: `AddIceObserver`, `CapturerObserver`, `CameraSession.CreateSessionCallback` and `CameraVideoCapturer.MediaRecorderHandler`.

In practice, a C# class that implements `ISdpObserver` and is passed to offer/answer or set-description calls probably cannot have its callbacks wired up. A Java-side observer handed to managed code cannot be wrapped either.

SDP negotiation must work end to end. Java must be able to call `OnCreateSuccess`, `OnCreateFailure`, `OnSetSuccess` and `OnSetFailure` on managed implementations, and managed code must be able to call the same methods on Java implementations.

The file today declares `ISdpObserver` with its four methods: `OnCreateFailure(string)`, `OnCreateSuccess(SessionDescription)`, `OnSetFailure(string)` and `OnSetSuccess()`. Nothing after the interface supplies the glue for crossing the JNI boundary. In this binding an interface's `Register` attribute names an invoker type; the `AudioDecoderFactoryFactory` registration nearby names `Xam.WebRtc.Android.IAudioDecoderFactoryFactoryInvoker`, for example. The per-method registrations probably point at static handler-getter methods on that invoker. If the invoker does not exist, two things probably break. First, the runtime cannot create a managed proxy when Java hands us an `SdpObserver`. Second, it cannot find the connector methods it needs to route Java calls into a managed implementation. `ISdpObserver` is the callback every offer/answer flow depends on, so this has to be fixed first. I still need to check the interface's own attributes to confirm the exact invoker and handler names they expect.

I'll add an internal partial invoker class registered to `org/webrtc/SdpObserver` with `DoNotGenerateAcw=true`, so no Java wrapper is emitted for it. It derives from `Java.Lang.Object` and implements `ISdpObserver`. Its `(IntPtr, JniHandleOwnership)` constructor caches the object's class through `JNIEnv.GetObjectClass`.

Each of the four methods gets three pieces:
- A lazily created static delegate, built with `JNINativeWrapper.CreateDelegate`. It uses `_JniMarshal_PPL_V` for the one-argument methods and `_JniMarshal_PP_V` for `onSetSuccess`.
- A static `n_` callback that fetches the managed `ISdpObserver` for `native__this` and forwards the call. It converts string arguments with `JNIEnv.GetString` and the `SessionDescription` argument with `Java.Lang.Object.GetObject`.
- A public method that calls back into Java through `JNIEnv.CallVoidMethod`, looking up the method ID by Java name and signature.

The JNI signatures must match the Java interface exactly:
- `(Ljava/lang/String;)V` for both failure methods
- `(Lorg/webrtc/SessionDescription;)V` for create success
- `()V` for set success

I'm choosing this shape rather than something hand-tuned because the binding's other invokers use the same layout. `IAddIceObserver`, `ICapturerObserver`, `ICameraSessionCreateSessionCallback` and `ICameraVideoCapturerMediaRecorderHandler` are getting identical structure in the same pass. Keeping every invoker uniform makes the binding predictable and keeps it consistent with the names the `Register` attributes refer to. Writing the JNI calls by hand for a single interface would not fit how the rest of the binding is organised.

A few edge cases need care:
- A null string from Java reaches managed code as a null `IntPtr`, so `JNIEnv.GetString` needs to return null rather than throw.
- A null `SessionDescription` should map to a null managed object through `GetObject`.
- In the outbound direction, `JNIEnv.NewString` creates a local reference that is never explicitly released. That is acceptable for occasional SDP callbacks, but it is worth keeping in mind.
- The cached `class_ref` lives as long as the invoker, and method IDs are looked up on every call. That matches the other invokers.
- The handler delegates are created once and reused through `??=`, so repeated registrations don't allocate new delegates.

Some things elsewhere need attention. The `_JniMarshal_PPL_V` and `_JniMarshal_PP_V` delegate types must exist in the project. The sibling invokers also need `_JniMarshal_PPZ_V` and `_JniMarshal_PPLL_V`. I still need to confirm these are declared somewhere in the assembly. The `SessionDescription` binding type must be registered so that `GetObject` can produce it. Other interfaces in the binding probably lack invokers too and should be covered the same way.

For testing, I want a managed class implementing `ISdpObserver` passed into a peer connection's create-offer and set-local-description calls. The test should assert that `OnCreateSuccess` receives a non-null `SessionDescription` and that `OnSetSuccess` fires. A second test should feed an invalid description and check that `OnSetFailure` arrives with a non-empty message. A third should obtain a Java-implemented `SdpObserver` as `ISdpObserver` and call each method from C# without a missing-method failure. Together these cover both directions through the invoker.